The managed binding for V2TIMManager exposes teardown through UnInitSDK, but I cannot start the SDK or subscribe to its SDK-level events from C#. The Java initSDK overload that takes a context, an app id and a config object has no managed counterpart. The same is true of addIMSDKListener and removeIMSDKListener. Apps therefore cannot bring up the IM SDK without dropping to raw JNI. I want these three Java methods callable from C# as InitSDK, AddIMSDKListener and RemoveIMSDKListener, with the same arguments and results as the Java API, so the SDK lifecycle can be handled entirely from managed code.

The V2TIMManager class already contains generated binding code. The end of the UnInitSDK path is a static native callback that resolves the managed peer with GetObject and calls __this.UnInitSDK(), so the class can shut the SDK down. Nothing in the class calls initSDK(Context, int, config) on the Java object, and nothing registers or unregisters the SDK listener. The Java side has these methods; the managed surface simply lacks them. That is why an app cannot initialize from C#.

I am adding three public methods that follow the shape the rest of the binding uses. Each has a Register attribute carrying the exact JNI name and signature: "(Landroid/content/Context;ILcom/tencent/imsdk/v2/V2MELLERIOConfig;)Z" for initSDK, and "(Lcom/tencent/imsdk/v2/V2MELLERIOListener;)V" for the two listener methods. Each also has an __id string of the form "name.signature". The invoker class's comments make the constraint plain: JniPeerMembers caches method IDs by those keys, so any mismatch fails at run time. I copy the signatures character for character. The config and listener type names are unusual, but they are what the Java class declares, so I bind to them as they are.

For dispatch I use _members.InstanceMethods with InvokeAbstractBooleanMethod and InvokeAbstractVoidMethod. _members is probably the class's existing peer-members field. V2TIMManager is abstract, as the invoker type implies, and these calls dispatch virtually on the Java object. That means they work whether the instance is the invoker or some other concrete peer. I leave the connector string empty rather than generating handler delegates like the n_UnInitSDK path. The methods are not meant to be overridden from managed code, so they stay non-virtual and need no native callback plumbing. Arguments go through a stackalloc'd JniArgumentValue array whose length equals the Java parameter count: three for init, one for each listener method. Using JniArgumentValue unqualified means the file needs a using for Java.Interop.

On edge cases, a null context, config or listener is passed as IntPtr.Zero. That way Java decides what null means instead of the binding throwing a NullReferenceException. The int app id is passed straight through. The boolean result of initSDK comes back unchanged, so callers can see an initialization failure. After each call I GC.KeepAlive the reference-type arguments so that the collector cannot reclaim a managed peer while Java is still using its handle mid-call. The int parameter needs no keep-alive.

Other pieces have to line up. The V2MELLERIOConfig and V2MELLERIOListener managed types must exist in this namespace with matching Register names; I still need to check that they are bound. The init method does not take the SDK listener, so I will note in the code that callers attach it through AddIMSDKListener. Some code may call an older initSDK overload, and that code is worth checking so it does not end up with two overloads that are ambiguous from C#.

A test should pin the Register signatures and __id strings to the Java method descriptors, so a typo surfaces as a failure rather than a runtime lookup miss. It should call InitSDK with a real context and config and assert that the returned bool is true. It should then add a listener, confirm it receives SDK events, remove the same instance and confirm events stop. Finally, it should cover passing null to each method to check that the call reaches Java rather than failing in managed code.